The version updater user control misspells "orientation" throughout its public surface. Page authors have to write the property as DisplayOrentation, and the enum it takes carries the same typo, so the markup and any code-behind that places the updater horizontally or vertically reads wrongly. Nearby names in the version lookup, such as a variable holding downloaded JSON that is called a URL, are misleading too. I want the property to be DisplayOrientation, with the spelling corrected everywhere, and the local names to describe what they hold. The control must still show the same layout and results as today.

Right now the control has a nested public enum Orentation with Horizontal and Vertical, a backing field _displayOrentation, and a public property DisplayOrentation. The load code compares DisplayOrentation to Orentation.Horizontal. When they match, it shows horizontalTable and hides verticalTable. The region name and the doc comment repeat the typo. Further down, the version lookup names its WebClient wb. It stores the downloaded ProductVersions.json text in homeURL, although that value is JSON content and not a URL. Nothing is functionally broken. The cost is readability and a misspelled public name that every consuming page must copy. This work goes alongside similar naming cleanups elsewhere in the project.

I will rename everything rather than add a correctly spelled alias next to the old property. An alias would keep the typo alive in the public surface, and this is an internal web project, so I can update the callers directly. The enum keeps its member names and their order, so the default value is still Horizontal and existing behaviour does not move. One thing to watch is the name Orientation itself. System.Web.UI.WebControls has an enum with that name. If this file imports that namespace, the nested type still takes precedence inside the class. External references should stay qualified through the control's class name. Renaming wb to webClient and homeURL to versionsJson is purely local to that method.

The rename of the public property is breaking. Every .aspx or .ascx page that sets DisplayOrentation as an attribute on the updater, and any code-behind that assigns it, needs updating. Markup errors only appear when the page is compiled or requested, so I need to search the whole solution for "Orentation", not just rely on the build. A test or manual check should confirm two things. A page that sets DisplayOrientation to Vertical shows verticalTable and hides horizontalTable. A page that leaves it unset gets the horizontal layout as before.